The VAT return schedule controls under T061001005 are tied to one concrete document type, eTax.Data.Report.DOM.T061001.T061001. Their Root property and their Save method cast to it, and Save creates a new one when none exists. VAT return data is now meant to be handled through a common VAT return base in the VatReturnForms namespace, so these forms should bind to that base. They need to keep working both for standalone filing and inside the combined T161001 filing, where the data lives in the ZZ005 child.

Today this form's Root getter has two paths. When the helper is a T161001001Helper, it takes ReportData from the ListChildReportHelper entry whose EtaxID is "ZZ005". Otherwise it uses helper.ReportData. Both paths cast with `as` to T061001.T061001. Save casts the sender to the same type. If that gives null and the sender is a T161001, Save reuses ZZ005 or creates a new T061001.T061001, stamps eTaxAsmVersion from the FileVersion of the assembly under RAC, and assigns it to ZZ005. Because every cast names the concrete class, a document of any other VAT return type comes back null, and the form either shows nothing or fails when saving.

I am retyping Root, the cast in Save, and the fallback construction to VatReturnForms.VatReturnBase. I am keeping the control flow as it is: the ZZ005 lookup, the T161001 branch and the version stamp. Sibling controls in R061001006, R061001008, R061001018 and R061001026 get the same edit so they all agree. An adapter or a second cast path would double every branch for no gain. Two things still need a check: that VatReturnBase can be constructed, and that it exposes eTaxAsmVersion and every member the form reads. Whether T161001.ZZ005 accepts a VatReturnBase also needs a look. The `as` casts stay null-tolerant, and a missing ZZ005 child still throws inside Find(...).ReportData. I leave that behaviour unchanged.

A test should do three things. First, load a standalone document and a combined T161001 document and check that Root is non-null in both. Second, save into a T161001 whose ZZ005 is null and check that a new object is created and its version is stamped. Third, save into a T161001 that already has a ZZ005 and check that the existing object is reused.